The generated interop wrappers, including InputDeviceState, hand the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding they call now takes that slot as an out parameter, which the native runtime only writes. The wrappers need to match it so the project builds again and so the code says plainly that the slot is an output. Behaviour must not change: any native exception from the CurrentIndex getter, AddStateChanged or RemoveStateChanged still has to be rethrown as a managed exception before a result is used.

Each wrapper in InputDeviceState sets up a local exception pointer, for example zero, which starts as IntPtr.Zero in the CurrentIndex getter. It calls il2cpp_runtime_invoke with the method info, the native this pointer and an argument array. For the getter the argument array is null; for the add and remove handlers it holds the handler's pointer. The exception pointer is passed by ref, and Il2CppException.RaiseExceptionIfNecessary(zero) is called right after the invoke. The slot is only a place for the runtime to write any exception it caught, so ref says more than the code means. With the binding now declared as out, the ref call sites no longer compile.

The fix is to pass the slot with out at every call site. I keep the existing locals and their initialisers as they are. I'm not adding a wrapper or overload that accepts ref, because that would only hide the mismatch. A single-keyword change at each call leaves the argument arrays, the this pointer handling and the exception checks untouched. The same change is needed in every other generated wrapper that calls il2cpp_runtime_invoke: ControllerBinding, WindowsHidDevice, ActionDelegate, IDurationProvider, ControllerSlot, DualIntBuffer and ZipOutputStream, plus any others the build reports.

One edge case matters. Under out, the callee must assign the slot, so I should confirm that the native side always writes it, zero included, on success. Otherwise RaiseExceptionIfNecessary could read a stale value; the existing initialisers probably cover this anyway. A test should check that a throwing native getter or add handler still surfaces as a managed exception, and that a normal CurrentIndex read still returns the unboxed Int32.